Several UI test classes for the GV55 form each keep a private copy of the same logic: driving a control as a user would, reading its state back in the protocol's encoding (number, check box 1/0, combo index, hex mask), and reading the previewed command. The copies have drifted. One parses numbers without a fixed culture and packs masks into an int, while another uses the invariant culture and a long. The tests should share one consistent version, culture-independent and wide enough for large masks, so that every page test drives and checks the form the same way.

Today each test class carries its own static Set, a reader named Value or State, and Preview. In the page test class, Set calls decimal.Parse without a culture, and State formats NumericUpDown.Value with the default culture. It also builds CheckedListBox masks as an int with 1 << i, which stops working past 32 items. Its Preview always checks the text against dicCommandList[page]. The other class parses with CultureInfo.InvariantCulture, uses long masks with 1L << i, and has a Preview that only reads TB_Command. Pages1Tests keeps combo and numeric values as ints and masks as longs, while the others use strings. The cause is plain duplication, and the copies have diverged.

I'll move all of this into the shared Ui helper class, which already holds Get, Call and Raise, as Ui.Set(form, name, value), Ui.Value(form, name) and Ui.Preview(form, page). Each takes the control name rather than a Control, so callers stop repeating Ui.Get<Control>. I'll keep the stricter variant in every case: invariant-culture parsing and formatting, long masks formatted with "X", and hex input through Convert.ToInt64(value, 16). Preview takes an optional page. When a page is given, it also asserts that TB_Command matches what Execute All would send for that page. When none is given, it only returns the text, so both kinds of caller keep working. Masks are still set one item at a time with SetItemChecked, so ItemCheck fires for each item whose state changes, as before.

The callers have to change with it. The first test class drops its private copies and its System.Globalization using, and its Field helper calls Ui.Preview. The page test class drops Set, State and Preview and passes names through. Pages1Tests' Inputs table switches to string values, and its comment now says masks are hex. Other test files probably need the same sweep. The existing theories then check the shared helpers themselves: expected commands still match, and read-back state still round-trips through Ui.Value.